The premium calendar report, along with several other VMGold MI reports, builds agency filters as comma-joined lists and puts them straight into SQL IN clauses with the trailing comma still attached. The result is a malformed IN list. We want these agency filters to produce well-formed IN lists for both the numeric agency IDs and the quoted VMPro agency codes, so the queries stay valid.

Right now the loop over viewTempAgency splits agencies by their Application column. Non-VMPro rows are appended to agencyCzSql as numbers, and VMPro rows to vmProAgencyCzSql as quoted text. Each entry is followed by a comma. The comment says the lists keep that trailing comma and that the IN clause is built with it in place. So the premium calendar query ends up with "P.AgenID IN (1,2,) AND" and "A.AgencyCd IN ('x','y',) AND". That relies on the database tolerating a dangling comma in an IN list, and probably not every path does. I'd rather not lean on that.

The simplest fix is to leave the list-building loop alone and call TrimEnd(',') on the list only where each IN clause is appended. The emptiness checks against "" still run on the untrimmed strings. That is fine, because a non-empty list always holds at least one value before its comma. TrimEnd strips every trailing comma, not just one, but the loop only ever adds one per item, so this makes no difference. I'll also update the comment so it no longer says the comma is kept. The same pattern needs the same treatment in the sibling report DALs: strAgent, strSatAgent, agencyCodes, ulipAgencyCode, agentIds and vmProAgencyCodes. A test should assert that the generated SQL has no ",)" for a single agency, for several agencies, and for VMPro-only and non-VMPro-only mixes.